Several identifiers in the codebase are misspelled, such as "Donwloaded", "donwload" and "exeption". That makes the code harder to search and read, and it makes the typos spread. Correct these spellings everywhere so names read properly and call sites stay consistent, with no change in behaviour.

Today AppProject exposes DonwloadedVersion(), which reads the project.version file and returns DateTime.MinValue when no model has been downloaded. PageProjects calls it in two places: once when a Ready project is opened, to decide whether to fetch the model, and once when setting the model icon to the download sprite. The private helper that does the fetch is called donwloadModel. In BcfViewpoint, SetVisibilityExceptions takes a parameter named exeptionIfcGuids.

This is a pure rename, so I'm not adding a wrapper that keeps the old name alive. I rename the method and update every call site together so the build stays consistent. The PageProjects helper and the BcfViewpoint parameter are private or local, so nothing outside depends on them. I still need to search the whole project, including any scene or reflection-based references, for remaining uses of DonwloadedVersion. No new test is needed. The existing behaviour, comparing the downloaded version against LastUpdate, should still compile and work the same.